Getting a test client connected to the shared broker is written out by hand in more than one place. The messaging tests keep a private helper for it, and the session tests repeat the same two steps inline: create a client, connect it over TCP, and assert the result. This duplication means a change to how clients connect has to be made in several spots. The test suites should share one way to get a connected client, so every test connects the same way.

Right now MessagingTests has a private static Connected(id). It calls Host.WithClient(id), runs c.ConnectAsync against 127.0.0.1 on Broker.Tcp, asserts "=> 0", and returns the host. SessionTests does the same two lines inline at least twice, in the disconnect loop and for the will watcher. Each copy reads the port from its own class's Broker field, which is Broker.Shared. The logic is identical, but it lives in several places.

The natural home is Host itself, beside WithClient, as a public static Connected(id). It should reference Broker.Shared.Tcp directly, because Host has no broker field of its own. I could instead put the helper in a shared base class for the tests, but Host already acts as the factory for clients, so a static on it keeps call sites reading Host.WithClient or Host.Connected side by side. I keep the assertion inside the helper so a failed connect still fails the test at the point of setup. Not every WithClient call should switch over. The dropped will-owner client sets will properties before it connects, so it has to keep calling WithClient and connect on its own.

After that, MessagingTests loses its private copy and its call sites become Host.Connected. The inline pairs in SessionTests collapse the same way. No new test is needed. The existing tests already pin down that the connect returns "=> 0" and that the later publish, subscribe and disconnect flows behave the same.